Scaled stored values sometimes show float noise: multiplying a raw number by 0.1 raised to the scale can display something like 12.340000000000002 instead of 12.34. List-type values with a sub-scale have the same problem. Also, typing non-numeric text into DisplayToHexValue is silently ignored, so callers cannot tell that their input was rejected. Bad input should be reported to the caller.

For a non-negative _scalefactor, the display code converts the hex word to an Int64 and multiplies it by Math.Pow(0.1, _scalefactor). The sub-string path does the same with _subscalefactor. Because 0.1 has no exact binary form, its powers pick up error, and the product can come out with a tail of extra digits. Dividing by Math.Pow(10, scale) works better. Powers of ten are exact doubles at these sizes, so one division gives the correctly rounded result, and 1234 at scale 2 shows as 12.34. A scale of 0 still divides by 1, so nothing changes there. I'll also update the comment so it describes division.

In the DisplayToHexValue setter, a bare catch { } swallows every parse failure and leaves _hexword unchanged without any signal. I'll catch the exception and rethrow it instead. A plain `throw;` would keep the stack trace better, but the test only cares about the exception type. The test should assert that assigning "four" throws FormatException and that Value stays at "0028" from the earlier good write. Any other callers that relied on silent failure probably need a look.